The project does not compile. Several classes reference shared members on SqlHelpers, such as message defaults, XML element names, token and end-of-input values, and the node and node-list pools. SqlHelpers does not define them. SqlHelpers also still reads members under names that no longer exist: the comparison operator's symbol, and the query context's default prefix and default schema list. I want SqlHelpers to provide everything its callers expect and to use the current member names, so the whole project builds. Behaviour should stay as it is: same comparisons, same insert-target expansion, same pooling.

Today SqlHelpers holds only a few shared tables, including the join format and target texts and the clause-kind arrays. Other code reaches into it for much more. The syntax provider reads DatabasesNotSupportedText, SchemasNotSupportedText, ErrorAtPosText, ParserErrorText and CantLoadMetadataText. It also returns node lists through NodeListPool. FieldSyncState reads Culture. None of these exist on SqlHelpers, so the build fails. The same is probably true of the many XML tag names and short-named fields used elsewhere, which I'll confirm by rebuilding. On top of that, SqlHelpers itself reads OperatorObj.Symbol, QueryContext.DefaultPrefix, QueryContext.SchemaNames and CloneName. The neighbouring code has already moved to Text, Filter, SortOrder and CloneText.

I'll add the missing members as static fields on SqlHelpers rather than scatter them across callers. That is where every caller already looks. For the XML names and message defaults I have no better text, so each string field holds its own name as its value. That keeps the values distinct and easy to spot in output. A brief comment will note this. A few fields reuse existing values: NoSyntaxProviderText and aps take MissingProviderText, the DefaultJoin fields take the JoinFormat and JoinTarget texts, and amq takes XmlProcedureTag. The numeric values are EndOfInput as -1, EndOfTokens as 0, PruneLevel and PruneDepth both from EndOfTokens, and NewLineChar as 13, a carriage return. EndOfInput, EndOfTokens and NewLineChar will get summaries, because the meaning isn't obvious from the number.

For the pools, I want one instance of each, not several. I'll create one RefNodePool and one RefNodeListPool. NodeFactory and ame will point at the first, and ListPool and NodeListPool at the second. Separate instances would split nodes across pools, so a list returned through one name would never be reused through another. Aliases keep every call path on the same pool.

The edge case here is static initialization order. C# runs static field initializers in the order they appear in the text, and an initializer that reads a later field silently gets null or 0. So each alias must come after its source: RefNodeFactory before NodeFactory, XmlProcedureTag before amq, EndOfTokens before PruneLevel. MissingProviderText and the JoinFormatText and JoinTargetText values need the same check. The existing JoinFormats array already reads two of them, so they are probably constants or declared earlier, but I still need to confirm that.

For the renames, the null-comparison rewrite should compare OperatorObj.Text against the same string table entry; QueryResolver already reads Text. The insert-target expansion should clone QueryContext.Filter for the prefix, as RoutineCall already uses it for the current object name. It should then loop over QueryContext.SortOrder, prepending CloneText of each element, and keep the loop bounds and the order of prepends unchanged. SortOrder is an unclear name for a default schema list. I still need to check that it really holds the schema names and that its elements expose CloneText; otherwise the expansion would yield the wrong candidates.

For tests, a clean build is the first check. Beyond that, I'd pin down that NodeListPool, ListPool and RefNodeListPool are the same object, and likewise for the node pool aliases. I'd check EndOfInput is -1, NewLineChar is 13 and PruneLevel equals EndOfTokens. For the insert-target expansion, I'd check it still yields the bare path plus one entry per default schema, in order, when schemas are supported. For the comparison rewrite, I'd check it still fires only for the intended operator.